The result handling after UpdateUserSettings is harder to follow than it needs to be. Two separate paths set the same AuthenticationError and return false, one for results of zero or below and one for results above 1. I want a single path where 1 means success and every other value is an authentication failure, with the same outcome as today.

Right now the try block calls _authProxy.UpdateUserSettings and checks the int it gets back. A result of 1 sets an Ok error and returns retVal. A result of zero or below sets a MessagingError with AuthenticationError and null, then returns false. Anything above 1 drops out of the try and reaches the code after the catch, which sets exactly the same error and returns false. The separate branch for zero or below does nothing the fall-through doesn't already do, so I'm dropping it and keeping the single exit after the try. I'm choosing the fall-through over a plain else inside the try because it already handles the case and sits beside the catch's failure return.

Behaviour stays the same: 1 still succeeds, and every other value, zero and negatives included, still ends up as AuthenticationError with false. Exceptions still go through the catch untouched. I'll rewrite the two comments to say that any result other than 1 lands at the end. A test should cover 1, 0, a negative value and a value greater than 1, checking both the boolean returned and the ResponseStatus of err.